Configuration controls break down in a few ordinary situations. A suppress or move/rotate control whose component list contains an entry with no configuration part assigned should simply skip that entry. A freshly created move/rotate component should start with an identity transform rather than an empty one. Marking a control as suppressed should stop it affecting the model. Removing a control and updating should restore the parts it changed. Without this, half-edited or removed controls leave the model in a stale state.

The current test only covers the happy path. Every suppress and move/rotate component has a part assigned. Controls are activated, the box moves to start at 10 on x, and the move control is then removed, with the test checking only the control count and lookup. It never checks what happens to the model afterwards. I expect that applying controls probably dereferences ConfigurationComponent without a null check. I also expect a new MoveRotateComponent probably has a zeroed or unset Transform, so applying it would collapse a part rather than leave it alone.

The fix is in the control logic, not the test. Applying a component should ignore entries whose ConfigurationComponent is null. MoveRotateComponent's constructor should set Transform to identity so that its first value is 1. The update pass should treat a control with IsSuppressed set as contributing nothing. After RemoveControlById, Update should rebuild part state from the remaining active controls rather than leaving earlier effects in place. One option is to undo each control as it is removed, but recomputing from a clean baseline on Update seems more robust. It also handles suppression and removal the same way. Which of these fits the existing Update still needs a look.

The test should pin down several things. Assigning a component list that mixes a valid entry with an empty one must not throw, and the valid entry must still come first. An unset move component must report identity. After the suppress control is flagged suppressed, the move control is removed, and Update runs, BoxB must not be suppressed. BoxA's transform entry at index 3 must be 0, which is probably its x translation going back from 10.